The payment administration controller that handles adding previsions (bank transfers, barcode boletos and payment orders) does not line up with the permission and payment service APIs it calls. Its permission checks pass a level that the permission API probably does not define, and its calls that fill the prevision combos pass a flag by a parameter name that probably no longer exists. The controller needs to build again and keep its behaviour: only users with full rights on each screen may add previsions, and the returned boletos still come back with their combos filled.

Each add endpoint in this controller resolves IPermissao and calls TemPermisssao with a security key, a permission level and true. The keys are PagamentoAdmPagamentoPrevisaoAddTransL, PagamentoAdmPagamentoPrevisaoAddOrdemPagDisp and, for one batch endpoint, PagamentoAdmPagamentoPrevisaoAddTrans. The level passed today is ePodeAdicionar. Two endpoints also call servicoDePagamento.PreencherCombosPrevisoes(boletosPreenchidos, chamadaPorCodigoDeBarras: true) after building the boletos, so the first boleto, which is the same instance inside the list, comes back populated.

The problem is probably that these calls were written against an older shape of the shared APIs. ePodeAdicionar does not look like a member of TipoDePermissaoEnum. The sibling partial class already calls TemPermisssao with TipoDePermissaoEnum.SomenteLeitura and names the third argument geraExcessao, not obrigatorio. The same class also passes the second argument of PreencherComboParcela and PreencherCombosPrevisoes positionally. Other parts of the controller are moving to the current enum member names, such as TiposDeMeioPagamento.Boleto and TiposDeTransferenciaEnum.TED_CIP, so this file has to follow or the controller will not build.

For the permission level I am using TipoDePermissaoEnum.Completa. These endpoints add data, and "can add" maps to full access, not to SomenteLeitura. Read-only would let users who can only view the screen create previsions. I keep the third argument as a plain positional true. It is the flag that makes a missing permission throw, and a comment in the sibling partial class says that throw surfaces as a Conflict. Each endpoint keeps its own security key. The batch endpoint still checks PagamentoAdmPagamentoPrevisaoAddTrans, as its comment says, and I am not touching that split.

For PreencherCombosPrevisoes I could look up the current parameter name and switch to it as a named argument. The other partial files, though, pass true positionally in every call, including some that passed nothing before. Matching that keeps the call sites uniform and stops them breaking on the next rename. The catch is that a positional true is only correct if the second parameter still means what chamadaPorCodigoDeBarras meant. Elsewhere the same slot was labelled validaDescontoAcrescimoTemplate. I still need to look at the service signature to confirm that true in that position gives the behaviour the barcode endpoints need, and not some different validation.

There are edge cases in how the permission check runs. The check happens before any other service is resolved, so a user without Completa on the key should get the exception before any boleto is read. Users who have only read access on these keys lose the ability to add. That is intended, but it is worth checking whether any profile relied on a looser meaning of the old level. Nothing else in these endpoints changes. The contract, TED/DOC purposes, parameters and banks are resolved as before, and so is the response shape returned by Ok.

Tests should pin down four things. A user with TipoDePermissaoEnum.Completa on each key can call the matching endpoint. A user with only SomenteLeitura is rejected through the exception path. The batch endpoint is gated by PagamentoAdmPagamentoPrevisaoAddTrans and not by the payment order key. The boletos returned from the barcode endpoints, and the first boleto in particular, have their combos filled after PreencherCombosPrevisoes runs with the positional flag. A build of the whole controller, across all its partial files, is the first check.